User-defined functions come back empty when their details are loaded. Table-valued functions get no result columns and no parameters. Scalar functions get no parameters. Anything that describes these functions, such as generated DDL, is missing that detail. Functions should load the same kind of detail that procedures and system functions already get.

In the loader's switch, StoredProcedure fills both Columns and Parameters through RoutineColumnDao and RoutineParameterDao. SystemTableValuedFunction fills only Parameters. TableValuedFunction, ScalarFunction and SystemScalarFunction sit in the group that does nothing and just breaks, and a comment says so on purpose. So a loaded fnByDept or fnCount has empty collections. The fix is to move the cases. TableValuedFunction joins StoredProcedure, because it has a result set. ScalarFunction and SystemScalarFunction join the parameters-only branch next to SystemTableValuedFunction, because a scalar function has no result columns to read. I have to rewrite both comments so they match the new grouping.

For the test, I load the test database, find the table function fnByDept and the scalar function fnCount, and run DatabaseObjectLoader.Load on each. Then I assert that the table function has exactly one column, Id, and one parameter, @DeptId, and that the scalar function has the single parameter @DeptId. Using Single() also pins down that nothing loads twice or extra. This probably depends on those fixtures existing in the test database, which I still need to check.